The options screen does not respond to input. Its handlers for cancel, up and down, the left and right slider moves, and idle thumbsticks are registered under a game state name that the game no longer uses, so backing out, moving between options, and adjusting sliders all do nothing. The GameState names have been consolidated across the game. The options screen should register against the same state the game uses when the options menu is shown, so its controls work again.

Right now, in LoadContent, the options screen gets its InputManager through GameState.OptionMenu. Through that state it sets BackOffDelay to 0 and attaches Cancel, ResetSlider for up and down, UpdateSliderPositionDecrement and UpdateSliderPositionIncrement for left and right, and StopSliderGear for idle thumbsticks. The game setup already adds the options object manager under GameState.Options, and the rest of the enum is being collapsed onto short names like Play, Pause, StageComplete, SplashStart and Quit. OptionMenu is probably one of the names being dropped. If so, this file either stops compiling or, at best, attaches its handlers to an input manager that is never active.

The fix is to key all seven lines on GameState.Options. I could keep an alias in the enum instead, but two names for one state would bring back the confusion the consolidation is meant to remove. The handlers and BackOffDelay stay exactly as they are. Only the key changes.

I still need to check a few places. The game setup should add an InputManager under GameState.Options. Whatever code moves into the options screen, probably a main-menu handler, should set State or FadeTransition to Options. Any leftover OptionMenu references elsewhere need updating, and I should confirm that MusicOptions keeps its own state. A test should enter the Options state and check that cancel goes back one level and that left and right move the slider.